When the client builds its fallback NetTcpBinding from appSettings and one of the timeout or message-size settings is missing or malformed, the getter throws. The binding field has already been assigned by then, though, so it stays non-null but only partly configured. Every later access quietly returns that half-built binding instead of reporting the problem again. The binding should be cached only when it is fully configured, so that a failed load is retried on the next access rather than leaving the client stuck on bad defaults.

Today the fallback path assigns a new NetTcpBinding straight to m_NetTcpBinding. It then sets Security.Mode to None and parses CloseTimeout, OpenTimeout, ReceiveTimeout, SendTimeout and MaxReceivedMessageSize from MyConfiguration.AppSettings one by one. If any lookup is missing, its Settings entry is probably null and dereferencing it throws. TimeSpan.Parse or int.Parse can also throw. Either way the exception leaves the getter after the field is already set. The existing comment even admits the field ends up non-null but partly set. Since the fallback sits behind a null check, nothing rebuilds it afterwards.

My fix is to build everything in a local NetTcpBinding and assign it to m_NetTcpBinding only after the last property is set. A failure then leaves the field null, and the next call reads the settings again. I'm choosing this over wrapping the body in a try/catch that resets the field, because the local variable already gives that guarantee. It also doesn't swallow the exception the caller should see. The surrounding block probably holds a lock. If so, publishing only the finished object also means no other reader sees a partially set binding. I'll leave the log line after the assignment so it reports only a successful load. I'll also rewrite the comment to say the field stays null on failure.

A test should cover the failure path. With one setting malformed, the getter should throw, and calling it again should throw again rather than return a binding. After the setting is corrected, the getter should return a binding whose timeouts and message size all match the configuration.